Almost every test class in the suite declares its own private Probe block that records when its entry trigger runs. The copies have drifted apart: some keep only an int counter, others record a list of values taken from an input variable. Each new test class means another copy. I want one shared probe block that every test class uses, which records each run together with the value it is shown. In the math tests, every assertion about how often a route fired should keep checking the same counts as it does today.

Right now MathTests declares a nested private Probe that derives from LogicBlock. It has a public int Runs, and its In method, marked EntryTrigger, increments that int. Route builds an onTrue/onFalse pair of these probes, and several facts compare run counts such as {1, 0}, {1, 1}, {1, 2} or, for the exit/error pair, {0, 1}. RenderingTests and AguiAccessTests hold identical counter copies. PhysicsTests and GuiCallsTests each have a variant that records the value of an input variable. I plan one public Probe in the shared test host file, modelled on the GuiCallsTests version: a List<object> Runs that gets seen.Value appended on every run. It records strictly more than a counter, so the counting tests lose nothing.

For MathTests, I delete the nested class and change each count comparison to read Runs.Count. The expected arrays stay as they are. I am not adding value checks here, because these tests only care about routing. I keep the helper's shape so that Route still returns a Probe array. One thing to confirm: MathTests never assigns seen, yet the shared In reads seen.Value. I need to check that AddBlock, or graph setup, gives every Variable field a usable instance. If it does not, these probes would throw on their first run and the tests would fail for a reason that has nothing to do with the block under test.

The other test classes move over in the same pass. RenderingTests and AguiAccessTests switch to Runs.Count. PhysicsTests renames its value field to seen and its Seen list to Runs. GuiCallsTests just drops its copy. RuntimeTests has a private Probe with a List<string>, so I rename it to Recorder rather than let it shadow the shared type. The existing assertions are the check: with the same expected counts, every math test should still pass unchanged.